Three gameplay problems show up in the car scene. When the player is saved after a crash, only some nearby enemy cars are cleared: the loop stops at the first car close to the player, so later close cars stay on top of them. The phone vibrates on every collision even when the player has turned vibration off in settings. When the player asks to be saved but no rewarded ad is loaded, nothing happens and the game hangs instead of ending. All three should respect what the player expects.

In the routine that pushes enemy cars back, I iterate over enmyCars and, for the first car whose y minus 4 is at or below the player's yPosition, I call DecrementCount on the spawner, destroy it and break. Cars visited earlier are moved back, but any car after the break is neither destroyed nor moved. That is why a save can leave a close car right at the player. Removing the break lets every car be checked on its own: close ones are destroyed with the count decremented each time, the rest are moved back. I need to make sure the decrement per destroyed car keeps the spawner count consistent; it probably does, since each destroy already paired with one decrement. The comment goes with it.

On collision I call Handheld.Vibrate unconditionally. I gate it on GetPrefs(Constantss.VibrateEnableKey) equalling Constantss.Vibrate_ON, the same prefs mechanism used for sound, rather than inventing a separate setting.

In SaveMe with "Yes", if NewAdMobScript.IsLoaded is false the method currently does nothing after starting MoveBack, leaving the player stuck. I add an else that calls OnGettingReward(false), the same path used for other messages and for exceptions, so the game ends; availAdd is only decremented when the ad is actually shown, so the allowance stays. MoveBack still starts first in both branches, which I'll leave. The summary comment on SaveMe should mention the unloaded-ad case. Tests should pin that every enemy car is either destroyed or pushed back after a save, and that a collision does not vibrate when vibration is off.